When a UIColliderGrid has maxPerLine set above zero, each row or column ends up holding one item more than the limit. For example, a limit of 3 lays out 4 per line. The grid should wrap after exactly maxPerLine items, so layouts match what the setting promises.

In both the horizontal and vertical branches, after placing an item the code advances x by xSize (or y by -ySize) and pre-increments col. It wraps only when col is strictly greater than maxPerLine. Since col starts at 0 and counts placed items, it first exceeds the limit only after maxPerLine + 1 items. That is an off-by-one: each line gets one extra cell. Switching both comparisons to >= makes the wrap fire right after the maxPerLine-th item. Keeping col as a placed-item count is simpler than starting it at 1 or moving the increment. The maxPerLine > 0 guard still leaves zero meaning unlimited. The reset to the panel's soft-clip offset is untouched.

Edge cases: maxPerLine of 1 should now give one item per line. The code that advances to the next line after wrapping probably needs a look too. A test should lay out, say, 7 children with maxPerLine 3 in each arrangement and check that the lines hold 3, 3 and 1, with starting positions that honour the soft-clip offset.